When someone picks an object template from the snippet manager, the template text is inserted exactly as it is in the file. Any placeholder for the object's name stays literal, so every use means hand-editing the generated SQL to put in a real, correctly quoted name. The dialog should also ask for the object's name, offering a sensible default. That name, quoted the way the current database provider expects, should be placed wherever the template marks the table name. Cancelling should still return nothing.

Today ShowSnippetManager builds a SnippetDialog with a list of template files on the left and a read-only monospace preview. On OK it returns File.ReadAllText of the selected file, and on any other result it returns an empty string. Nothing asks for a name, so a template containing {table} comes back with {table} still in it. Quoting the name matters too: the method already receives a DatabaseProvider, and provider.Quote is the right place to turn a raw name into a valid identifier for that database. Doing the quoting by hand here would be wrong across providers.

I'll add a name TextBox to the dialog, docked at the top with a "Name:" label above it and "new_table" as its default text. I'll make it a public readonly field, ObjectName, so ShowSnippetManager can read it after ShowDialog. Docking order depends on the order of Controls.AddRange. Fill and left-docked controls have to come before the top-docked ones, so I'll put the new box and label after preview and list and before buttons. On OK the method trims the text, quotes it, and replaces every "{table}" in the file text. The cancel path still returns string.Empty. I'll also update the class comment to describe the new result.

Edge cases to check. An empty name still gets passed to Quote, and what that yields needs a look. Templates without {table} come through unchanged. Replace is case-sensitive, so {Table} is left alone. The existing catch around the read stays in place. A test should pin down that OK with a name like "orders" returns the template with every {table} replaced by provider.Quote("orders"), that surrounding whitespace is trimmed first, and that Cancel still returns an empty string. Existing template files probably need {table} added where a name belongs.